The local variable `fileHasFinalOutcome` in the document branch reads like a yes/no flag. It actually holds the outcome code taken from TEXT5. Along with the other naming cleanups in the decision-making items, it should get a name that matches its type and meaning. Behaviour must not change.

In the branch where `diPendingItem.MainItem` is an `IDornenoItemDocument`, the code starts a string as empty. Only when `m_App.Config.SaveConceptFinalPdfSeparate` is on does it fill that string with the trimmed TEXT5 value of `diPendingItem.ItemDataRow`. It then returns early when the value equals "3". The name `fileHasFinalOutcome` suggests a boolean, but the variable is a string holding an outcome code. The other string locals around here use an `s` prefix, so I rename it to `sOutcome`. This matches the renames I am making elsewhere, such as `sCurrentState`/`sOriginalState`, `dsLinkInstances` and `diMonitor`. I leave the comparison and the config check untouched.

This is purely a rename, so the thing to verify is that every use is updated and nothing else moves. A test should cover three cases. With the config flag off, the method never returns early, whatever TEXT5 holds. With the flag on and TEXT5 equal to "3", it returns. With the flag on and any other value, it carries on past the check.